The available-displays check, which returns the keys of saved display items whose shown outputs are all connected right now, is written out separately in each vendor backend: NVIDIA, legacy NVIDIA, AMD and Intel. The copies have drifted apart and are hard to keep in step. All vendors should answer this question the same way, from a single definition.

In the NVIDIA backend, CallGetAvailableDisplays returns NotSupport when the API isn't supported and Fail when CallGetAllDisplayPaths fails. Otherwise it walks queryMultiPath until it returns null. It skips items that are hidden, have an empty Key or have no paths. It keeps an item only if every path with a valid SourceID matches some entry in the all-paths list on AdapterDevicePath and TargetID. The legacy NVIDIA copy does the same thing with Array.Exists. AMD also requires IsTargetAvailable, and Intel checks UidDevType instead of the enumerated paths. I'm moving this logic into one protected helper on the shared base class and having each override call it.

The NVIDIA result stays the same. Paths with InvalidSourceID are still ignored, and the error codes and their order are unchanged. AMD loses its IsTargetAvailable filter and Intel switches to matching against enumerated paths, so both need a look to confirm CallGetAllDisplayPaths reports the same set there. Tests should cover: an item with one disconnected active path is excluded, an inactive path doesn't block an item, hidden or empty items are skipped, and the NotSupport and Fail returns.